When the local player attacks, the client reports what it hit, but it does not ask the server to cast the spell. The server never learns that the player started the spell, or with which partner. The local attack should request its spell first and then report its hits.

Today the test calls CharacterControlUtility.Attack on the local player with spell 33, runs a few frames, and then reads only a PlayerHitRpt on message 10012. That report carries the player id 5, spell 33, action index 1, and target 7, the monster in front. Nothing is sent that asks for the cast itself. The attack path probably needs to send a PlayerCastSpellReq carrying the spell id and the partner id when a local player starts an attack, before any hit is reported. Remote players should not send it.

The test is where I pin this down. After the frames, I read a PlayerCastSpellReq on message 10018 and expect SpellId 33 and PartnerId 5. Then I read the existing hit report as before. I rename the test so it says it checks both messages. I still need to check where the local attack is triggered and make sure the request is sent only once per attack.